Some local variable names in the page code mislead the reader. In the device picker, the selected device is called `foto` and the list of OneDrive devices is called `temp`. Rename them so they say what they hold, without changing behaviour, to make the code easier to maintain.

In this page, the method that loads devices awaits `NubeOneDrive.Instance.getDevice()` and stores the result in `temp`. It then loops over that result to add `mensajeAnuncio` entries to `RedP2P.listado`. In `Listado_ItemSelected`, the selected item is cast to `mensajeAnuncio` and called `foto`, yet it is a device, not a photo. That name is probably left over from copied code, and it misleads anyone reading the handler. I am renaming them to `dispositivos` and `dispositivo`, in Spanish like the rest of the identifiers. This is a pure rename, so the null check, the copy into `RedP2P.servidor`, and the call to `Utilidades.setLastDevice()` stay exactly as they are.

The same cleanup is going on in other pages. One handler names a channel `navigationService`. Another casts `listado` and `msg` even though those fields are already typed, so the casts are redundant. Those are separate edits. There is no logic to test here. It is enough that the project builds and that selecting a device still sets `RedP2P.servidor` the same way.